Several editor pieces have no contracts to build against: code annotation labels, the line status bar, menu-style annotation links and the attachment arrow button. Annotation labels are also placed before their line's text is laid out, so they cannot line up after the text's indent. Elements on a line cannot ask the editor to lay out again. These pieces need to compile and position correctly.

Today ILineView offers the line node, view mode and StructuredPositionToPixels among its members, but none leads back to the editor, so an element has no route back to the editor when it needs a relayout. I will expose the owner as an ILayoutInvalidator; AdvancedEditorPresenter then implements that and LineView returns it. In the layout pass each element is measured and arranged as its source yields it, so a label cannot see where other sources put the text. Reordering sources would be fragile. Instead, elements that opt in get a final hook: the presenter collects them during the pass and calls PerformFinalAdjustments once every source has finished. Elements skipped by the `continue` are never arranged, so they are never collected.

I also need marker contracts. ContextMenuSource joins IHighlightable and IItemsSource2 for menu links. IDocumentContext is empty and marks what an arrow button belongs to. IQueryable is a global line-item interface on purpose, so it wins over System.Linq.IQueryable. A test should check that a label is adjusted after the text regardless of source order. It should also check that a file importing System.Linq still binds IQueryable to the global type.